The "fit to printer" checkbox in the print processor's preview does nothing today; its handler is an empty TODO (#11). Ticking it should scale the previewed page to the printer's printable area and record that choice, and unticking it should restore the unscaled page. The barcode and field overlays must stay in step with whichever page is shown.

Right now onFitToPrinterChanged holds only a TODO, so toggling m_FitToPrinterCheckBox changes neither the context nor the preview. I need to push the checkbox state into m_Context through SetFitImageToPrinter first, then swap the preview image. When the box is checked, I keep the unscaled mFilePreviewImage in mOriginalFilePreviewImage, but only if nothing is stored there yet. That way a repeated check cannot overwrite the original with an already-fitted copy. Then I run fitImageToPrinter on the original. If it returns null, I fall back to showing the original instead of leaving an empty preview.

When the box is unchecked, I restore the stored original and clear the stored field. Before that, I dispose the current image, but only when it is a different object from the original, so I never free the bitmap I am about to show again. After either branch I redraw with drawFilePagePreview(true) and call updateFieldSelection(true). I refresh the barcode preview only when m_Resolver is set and the document type is not PurchaseOrder. A test should toggle the box on and off several times and check that the original image survives, that the context flag follows the box, and that a null fit result still leaves an image in the preview.